Several scripts still put a redundant "as GameObject" after Instantiate, and the high-score parsing casts to string values that are already strings. This clutters the code and triggers redundant-cast warnings. The casts should go, with behaviour kept exactly as it is.

In SlugMove, the score popup is created by calling Instantiate on Text at one unit above the enemy, and the result is passed through "as GameObject". Text is probably declared as a GameObject field. If so, the generic Instantiate overload already returns GameObject, and the "as" does nothing except hide the real type and make the IDE warn. I only remove the cast. The spawn position, the TextMesh text, the iTween MoveTo hash and the one-second time all stay as they are.

The same pattern shows up in SwormScript, BeeMove, GameManager (Maps and Die), ThowDamge and ICTools.AddChild, so I fix them together. HighScore has the same kind of noise with "(string)" casts on XElement/XAttribute.Value, which is already a string, so those go too. One thing to check: every prefab field involved really has to be typed GameObject, not Object. If one were Object, dropping the cast would break compilation. So a clean compile is the real test, and after that the popups should still spawn and tween as before.